Tanita scale results are forwarded twice once the service has been started: both interface creation and service start subscribe the same result handler. Switching protocols has its own problem. The previous interface keeps its event subscriptions and its serial port stays open, so stale handlers can fire and the port can stay locked. Each result should be delivered exactly once, and switching protocols should fully release the old interface.

Right now CreateInterface subscribes ReceiveTanitaResultFromInterface on the new interface after Configure. StartService then subscribes the same handler again once InitPort succeeds, which is why each result is forwarded twice. The existing comment even admits it. When CreateInterface runs a second time, the old _currentInterface is simply overwritten. Its ReceiveTanitaResult and ConnectionLostEvent still point at this class, and nothing closes it.

I want to keep the subscription in CreateInterface, because results may be expected even before StartService runs. So in StartService I unsubscribe before subscribing. In C#, removing a handler that isn't attached does nothing, so this is idempotent and leaves exactly one subscription. Before building a new interface, I detach both events from the old one, call CloseConnection and then Dispose. The protocols' Dispose apparently leaves the port open, so CloseConnection has to be called explicitly. I'm not changing ConnectionLostEvent in StartService; calling it repeatedly could still stack that handler, and that is worth a look. Tests should check that one result is delivered once after create plus start, and that after switching protocol the old interface is closed and no longer raises events into this class.